The column alignment values passed to `ColunaTexto` in our list screens are spelled `Esquerda`, `Centro` and `Direita`. That casing does not match the all-caps style we use for other fixed values, such as the `Parametros` entries. We are moving the `AlinhamentoColuna` members to upper-case names (`ESQUERDA`, `CENTRO`, `DIREITA`) so the codebase follows one convention.

Every grid that builds columns must keep showing the same alignment as today. This includes the relationship (clients/suppliers) list with its optional limit columns, employees, sellers, freight letters and CNAE. Nothing should change visually.

Each list screen builds a `List<DataGridColumn>` of `ColunaTexto` entries. Each entry takes a header, a binding, a width fraction and an `AlinhamentoColuna` value. The relationship list, for example, aligns most text columns with `AlinhamentoColuna.Esquerda` and the "CPF ou CNPJ" column with `Centro`. It also conditionally appends "Lim.A Prazo" and "Lim.Pré-Pago" with `Direita`. Those two columns are added only when `FiltroRelacionamentoTipo` is not 'F' and the matching company parameter returns "S". The alignment member names are the only inconsistency. They are mixed-case, while comparable fixed identifiers like `Parametros.E_UTILIZA_LIMITE_PARA_VENDAS_A_PRAZO_SN` are upper-case.

The fix is a pure rename of the enum members to `ESQUERDA`, `CENTRO` and `DIREITA`. Every call site then follows. Since C# binds enum members by name, the old spellings stop compiling once the declaration changes. That actually helps: the compiler lists every place I still need to touch.

I could keep the old names as aliases with equal underlying values, or mark them obsolete, and migrate gradually. I'd rather not. It would leave two spellings of the same alignment in the code indefinitely, which is exactly the inconsistency this is meant to remove. A clean rename across all screens in one go is simpler to review, because each touched line differs only in the member's casing.

Beyond this file, the same rename applies to every screen that builds columns. That includes the employee list, the sellers/representatives list, the freight-letter movement list (which qualifies the type as `Utilitarios.ColunaTexto`) and the CNAE table. Probably other screens do too. The enum declaration itself also has to change, and I need to check that its underlying values stay the same so any mapping to horizontal alignment inside `ColunaTexto` behaves identically. I also need to look for places that use the member names as text rather than as symbols. Examples would be `Enum.Parse`, `ToString()` comparisons, XAML markup referencing the enum, or any persisted layout settings. Those would still compile while quietly breaking with the new names.

The risky cases are the conditional columns here. They only exist under certain parameter values, so a casual visual check with default settings would miss them. The compiler still covers them, because they are ordinary code paths. A reviewer should confirm the mapping stays one-to-one:
- Each left column stays left.
- The CPF/CNPJ column stays centered.
- The numeric limit columns and the code columns that were right-aligned in the other screens stay right.

None of the headers, bindings, converters or width fractions are touched.

For verification, the build succeeding with no remaining references to the old names is the main check. Beyond that, a test or manual pass should pin down the alignment of representative grids:
- In the relationship list, check with both limit parameters set to "S" and a filter type other than 'F' that the two limit columns appear right-aligned and CPF/CNPJ is centered.
- In the freight-letter list, check that quantity and total freight remain right-aligned.
- In the CNAE list, check that the code is right-aligned and the description left-aligned.

If there is a unit test around `ColunaTexto`, asserting that each enum value produces the expected horizontal alignment would guard the declaration change directly.